The reward widget and foreground push tests drive the app the host starts, and that app reads Application.Context. These tests currently run in the shared "App" collection, alongside tests whose rigs create their own applications. They should run alone, after the others, with the started app as the process's one application.

RewardWidgetTests and ForegroundPushTests are both in the "App" collection and take an AppFixture. The app they exercise reads Application.Context, which assumes its application is the only one in the process. Other tests build rigs that make applications of their own. When those run in parallel with these two, or before them, Application.Context can probably point at something else, and the tests become flaky. Tagging single tests is not enough: the fix has to cover whole classes and their order against everything else.

So I'll define a new collection that carries the AppFixture and has DisableParallelization = true. xUnit then runs it on its own, after the parallel collections. Both classes move into it, and the "App" collection stays for the tests that don't touch Application.Context. Its doc comment should explain why the collection exists. Other collections that create applications still need a look. A useful check is that the two classes pass reliably in a full run, not only when run alone.